In the account modify dialog, if I toggle "sign in at start" and then change the account password before pressing OK, the change fails as a bad password. When it does succeed, it is not saved at once. Password changes should be accepted and persisted immediately.

ChangeAccountPassword checks oldPassword with IsAccountPasswordValid, which probably reads the stored password in a form that depends on account.IsAutoStart. The new modify window edits IsAutoStart on the account object before OK. So if the user flips that checkbox and then changes the password, the stored value still has the old autostart form and validation fails. Also, the method only rewrites account.Password (hashed in one branch) in memory and never persists it, while the dialog promises that password changes take effect immediately.

Rather than make the dialog hold back the autostart flag, I retry validation with IsAutoStart temporarily inverted, then restore it, so the caller's setting is left as it was. At the end I call SaveAccount(account, newPassword). Tests should cover an unchanged flag, a toggled flag and a truly wrong password, and check that the flag ends as it started.